The leaderboard button on the home panel reports the player's best score and opens the leaderboard using a placeholder ID string. The login flow elsewhere uses a different placeholder. Neither points at the real Google Play Games leaderboard, so scores are never recorded and the leaderboard UI cannot open. Scores should post to, and display, the actual best-score leaderboard.

Right now HomePanel's leaderboard handler has two branches. One runs after Social.localUser.Authenticate, presumably when the user isn't signed in yet. The other runs directly. Both call Social.ReportScore with UserData.I().bestScore and the literal "LEADERBOARD_ID_PLACEHOLDER". On success, both pass that same literal to PlayGamesPlatform.Instance.ShowLeaderboardUI. UserData's login path reports to "YOUR_LEADERBOARD_ID", which is a different literal again. Since none of these strings are real leaderboard IDs, reporting can't succeed. The success branch that opens the UI is then probably never reached.

I'd rather not paste the real ID into each call site, because that just means more scattered literals that can drift apart, as they already have. Instead I'll reference GPGSIds.leaderboard_best_score, the constants class the Play Games setup generates from the console resources. That gives one source of truth, and a typo becomes a compile error. It needs GPGSIds to exist in the project with that member, so it probably has to be generated or regenerated as part of this work. I'll replace the literal in all four HomePanel spots and in UserData's ReportScore. A check should confirm that a signed-in report hits the real leaderboard and that the UI opens afterward.